Several names in the achievement and weapon code are misleading. In AchievementDef, the cache behind the Value property is named as if it held a base cost. Other identifiers are also unclear or inconsistently cased. Rename them so each says what it holds, making the code easier to read and maintain, without changing any behavior.

AchievementDef exposes Value, a DecimalX parsed lazily from the serialized _Value string. If parsing throws, or _Value is empty, it falls back to zero. The nullable field that caches this result is called _realBaseCost, which looks like a copy-paste from a cost-bearing class and suggests a meaning it doesn't have. I'll rename it to _realValue so it matches the property it backs. The field is private and marked NonSerialized, so the rename can't affect saved data or inspector fields. The lazy parse, the empty-string handling and the catch-all fallback to zero all stay the same.

I'm doing the same kind of cleanup nearby:
- In AchievementList, achivQual becomes currentValue.
- In AbilityDescriptor, WeaponbyID becomes WeaponByID.
- In Weapon's UNLOCKSPELL branch, trix becomes spellID and GetSpell becomes spell.

These are pure renames, so the compiler catches any missed reference. A test only needs to pin down that Value still parses valid strings and still returns zero for empty or invalid input.